Debtors and creditors are two reference lists that users manage in the same way: add a name, rename it, delete it, optionally for all users. Today the debtors form works only on the debtors table, and creditors go through a separate form of their own. The two are kept apart and drift out of step. Creditors should be handled by the same list form as debtors. It should have the creditors title, column header and dialog texts. Every add, rename and delete should reach the creditors table and its sync records.

The DebtorsList form is bound to one table. Its adapter selects from DebtorsList for the current user, ordered by fio. addNew and changeCatButton_Click point mainForm.addCategory at "DebtorsList" and take their captions from Resources.DebtorsListAdd, DebtorsListChange and DebtorsListDesc. The rename and delete paths write 'DebtorsList' into ModifiedItems and DeletedItems and run their update and delete against DebtorsList. Creditors use a separate CreditorsList class, which MainForm and the form with the debtor/creditor combo box construct. That is probably a second copy of the same logic, so fixes have to be made twice.

The logic is the same for both lists; only the table name and a few texts differ. I'll give the constructor a type argument, "Debtors" or "Creditors", and store aType + "List" in a field. Every table reference then uses that field. The SELECT, the addCategory.table target, both InsertValues calls, the update statements, the delete, and the TableName literals written to ModifiedItems and DeletedItems all take it. The sync tables in particular must record the real table name, or creditor edits would be synced as debtor edits. I'll build the dialog captions through Resources.ResourceManager.GetString(list + "Add"/"Change"/"Desc") rather than branching on the type at each call. That keeps both lists on one code path. The window title and the name column header still need a branch after InitializeComponent: for creditors I'll take creditorsMenuItem.Text and Resources.Creditor.

I could make the filled DataSet table follow the type as well, but I won't. The grid's table style is mapped by the name "DebtorsList", and the styled column only applies if that name matches. So the fill keeps "DebtorsList" as the in-memory table name whatever the source table is.

Some edge cases follow from this approach. GetString returns null for a missing key, and it gives no compile-time error. So CreditorsListAdd, CreditorsListChange and CreditorsListDesc must exist in the resources, or the dialog will show empty captions. The DebtorsList keys already exist, because the current code uses them directly. The constructor compares against "Creditors" exactly. Any other value gets the debtor title and column header but still queries aType + "List", so callers must pass exactly "Debtors" or "Creditors". The all-users rename still matches rows by old FIO per user. Only the table it acts on changes.

The callers have to change too. MainForm's category switch should construct this form with "Debtors" or "Creditors" where it used to build the two classes. The debtor/creditor picker's button1_Click should do the same for its addNew calls. The menu handler that picks the next list returns DialogResult.Retry today. I'm moving that signal to DialogResult.Yes, and the income categories form's equivalent handler moves to Yes as well, so all list forms use one convention. I still need to confirm that the loop in MainForm which reads categoryNext tests for Yes. Once nothing constructs the old CreditorsList class, it can probably go, after a search for remaining references.

Testing should open the creditors list from the menu and from the picker's add button. It should check the title and header text, and that an added name lands in CreditorsList with the right name value, for the current user and for all users. A rename and a delete of a row that has a pkCikl should write 'CreditorsList' to ModifiedItems and DeletedItems respectively. The same steps on debtors should behave as they do now. Switching between the two lists from the menu should reopen the right one.